Test method names across the test projects use underscores (for example Export_without_an_energy_model_is_null), which breaks the PascalCase naming convention used elsewhere in the code and likely trips naming analysers. All test names should follow PascalCase consistently, with their meaning unchanged.

In EamSharedModelProducerTests, two [Fact] methods have snake-case names with underscores: Export_gives_metres_above_the_ground_plane_and_the_shared_wall_once_per_space and Export_without_an_energy_model_is_null. The other test classes mix the same snake case with a Method_Scenario_Outcome style, as in CheckLevels_MissingPlans_AreCreatedAndTheNewTotalLogged. Neither fits the PascalCase rule for method names. I'll remove the underscores and capitalise each word, so every sentence reads exactly as before: ExportGivesMetresAboveTheGroundPlaneAndTheSharedWallOncePerSpace and ExportWithoutAnEnergyModelIsNull. I won't rewrite the descriptions themselves, because that would blur a purely mechanical rename.

The method bodies and attributes stay the same, [InlineData] parameters included, so there are no new tests to pin down. What I must check is that nothing refers to a test by its old name, such as a filter or another test calling it. EamSummaryTests calls EamSharedModelProducerTests.Generate, and that helper keeps its name. The same rename applies to the other test classes in the suite.